Some names and log messages in the plugin's setup code mislead anyone reading it. The shared config attributes object is called "section", but it marks entries as admin-only and has nothing to do with config sections. In the worn-state collider code, the variable called "new" colliders holds the worn object's colliders, and the "old" one holds the new object's. Several warnings hardcode the stake prefab name and the default recipe text, so they can drift from the real values. I want names that match what they hold and messages that always report the actual prefab and default recipe, with no change in behaviour.

The config binding code creates one `ConfigurationManagerAttributes` with `IsAdminOnly = true` and passes it to every `Config.Bind` call. The entries span the "Containment", "Visuals" and "Recipe" groups. Calling that object `section` suggests it is tied to one config section, but it is really an admin-only marker. Renaming it to `adminOnly` makes every `ConfigDescription` call say what it does. It is a local variable, so the rename only reaches the eight bind calls that use it.

The collider block in the worn-object handling is the worse case. It reads `wornObj.GetComponentsInChildren<Collider>(true)` into `newColliders`. If that array is null or empty, it reads `newObj`'s colliders into `oldColliders` and moves them over. The names are the reverse of what they hold, which invites someone to "fix" the logic the wrong way round. I'll call them `wornColliders` and `newObjColliders` so each one names its source object. The null/empty check and the loop body stay as they are. The comment above already describes checking the worn object and carrying over the new object's colliders, so the code will agree with it.

Three warnings hardcode strings that exist as named values elsewhere. The icon fallback spells out "PastureBounds_Stake" next to an interpolated `BasePrefabName`. It should interpolate `StakePrefabName` the same way, so renaming the prefab can't leave a stale log line. The two BuildRecipe fallback warnings spell out 'ElderBark:1,Pukeberries:1'. Those should interpolate `DefaultBuildRecipe`. I still need to confirm that both constants are declared in this file, are in scope where they're used, and that `DefaultBuildRecipe` holds that exact text. If its value differs, the message would describe a recipe the code doesn't apply.

That ties into an edge case the message change doesn't settle. Both fallback paths still build the default by hand: one creates `RequirementConfig("ElderBark", 1, 0, true)` and a Pukeberries entry, the other resolves "ElderBark" and "Pukeberries" through `ResolveItemDrop`. Only the log text follows the constant. Parsing `DefaultBuildRecipe` through the same parser would remove that duplication. But the parse path is what just failed in the `list.Count == 0` branch, and recursing or re-parsing there needs more care than a naming cleanup should take on. So I'll keep the literal fallback items and make only the messages follow the constant. The two must be kept in step by hand for now.

I'm not using a project-wide search-and-replace for `section`. The word appears in comments and in the string arguments to `Config.Bind`, and those must not change, since the section names are part of the persisted config keys. Keeping the rename to the local identifier leaves every stored config entry where it was.

Behaviour should not change, so tests should check that nothing moves. Every bound entry should still carry an admin-only attributes object, and the clamp ranges should still apply, for example MaxLinkDistance within 2 to 50. A BuildRecipe with no valid entries should still produce the ElderBark and Pukeberries requirements, and its warning should contain the value of `DefaultBuildRecipe`. A forced icon render failure should log the stake prefab name. For the collider path, a worn object with no colliders should end up with the new object's colliders, and one that already has colliders should be left alone.